Tidy up small redundancies in the main form's download and unzip code. Several stream reads cast an array's Length to int even though it already is an int. The size-formatting helper also builds its result through a throwaway local variable. The noise makes the code harder to read. The wanted outcome is cleaner code with exactly the same download progress, extraction and size text.

Three reads in Form1 pass (int)by.Length or (int)data.Length as the count argument to Read: the first read and the loop read in the download routine, and zipEntryStream.Read in the extraction loop. Array.Length is already an int, so the cast does nothing. It only suggests to a reader that some narrowing conversion is happening. I'll pass by.Length and data.Length directly. The buffers and loop conditions stay as they are, and totalDownloadedByte, prog.Value and label2.Text keep being updated the same way.

At the end of GetSize, the code formats size with "0.00" into a local size2 and then returns size2 + outS. I'll return size.ToString("0.00") + outS directly. The result string is identical, and the unit selection above it is untouched. No behavior changes and no other files are involved, so no new test is needed. If a test for GetSize exists or gets written, it should check that a value is still rendered with two decimals followed by the chosen unit suffix, for example "KB".